On the 其他费用 page, deleting a fee that the page itself added does nothing. This is a top-level fee with no "其他费用" group above it. Users need to remove such fees like any other, and the removal must be one step that 撤销 and 重做 can undo and redo.

The delete action's PerformAction has only a few outcomes. "F-其他费用-管理费" is hidden. An other-fee item that meets the code rules is hidden, flagged NeedDelete, and has its tree node hidden. An IsBdOtherFy "坝后电站" item is hidden. Everything else returns null. A fee created by the page's 增加 button has no parent FyItem named "其他费用", so it falls through to null, and the click does nothing. I will check item.Parent as FyItem. When that is null or its Objname isn't "其他费用", the action returns Deleted(FyView.FyTable.FyItems, FyView.CurrentNode). That way the removal goes through the same history memento path as other steps, instead of being a direct list edit. I guard it with !isExe so the branch does not fire in the case isExe marks; what that case is still needs a look.

The add-sub-item action needs the matching rule, so that such a fee gets a new sub-fee through Added. A test should click 增加, then 增加子项, then 删除 on the page's own fee. After each click it should check the tree nodes or the list, then undo and redo and check again.